After a user makes an inspection and test plan for a project, the main window, and the Project Manager docked in it, can stay disabled. The user cannot get back to work without restarting. Our test session hides this: between classes it re-enables every open form, so the tests never notice. The document tests also create their project by writing straight to the business layer with fixed industry and process ids, not by going through the project screen. I want the main window to take input again once the plan dialog ends or a refusal message is dismissed, and I want the tests to check that.

Today the ITP dialog opens CreateITPMain with ShowDialog. Once that returns, the dialog calls this.Hide(), and its Cancel button calls Hide() as well. The comment there says it avoids Close so that the caller decides when the form is disposed. The catch is that the dialog was itself shown modally, and by the reasoning I'm acting on, a bare Hide leaves the windows its ShowDialog disabled still disabled. The session reset in the projects fixture loops over Application.OpenForms and sets Enabled back to true. That loop is exactly what keeps the document tests from ever failing on this. So the fix in the form is to set DialogResult to OK after the plan editor closes and to Cancel on the Cancel button. That still ends the modal loop without disposing the form, so the caller keeps control of disposal. Then the re-enable loop in the fixture has to go, or it goes on covering the bug.

To make the symptom testable, I'll give the session a way to list visible forms other than the host that are disabled or still modal, each tagged by type. An empty list means the main window is usable. The documents tests assert that the list is empty after the "Select atleast one document." refusal and after an ITP is saved. In the ITP test, the plan editor is closed through its exit button instead of createITPMain.Close(), so the path matches what a user does.

The project these tests use is built with ProjectBL, Industry 56, Process 66 and Country 0. Those magic ids bypass the screen's own saving. I'd rather reuse the project tests' SaveNewProject, which fills the name and customer on the screen and saves it the way a user does. It needs an optional callback so the callers can also pick "General Industries" and "Aerospace" by their displayed text. That is the pair the globe valve's template is kept for. Other callers pass nothing and behave as before. Because the helper needs the session in _program, Project() can no longer be static.

One edge case: the fixture reset no longer rescues a window left disabled, so any other dialog that still hides itself instead of ending properly will probably surface in later classes. Those will need a look if the tests start failing there.